The EVSATIA typed dataset in CADInterface cannot be used as it stands. There is no public way to construct it or to reach its TechMaster and OrderMaster tables. The tables themselves cannot be built on their own, and the typed row and row-change event types they refer to are absent. Callers such as the report host and the tests need to write `new EVSATIA()` and then read, add, find, clone, merge and observe rows in both tables through the typed API. Please complete the dataset so that this works and the project builds.

Right now the EVSATIA partial class has little more than the OrderMasterDataTable body. That body already derives from TypedTableBase<OrderMasterRow> and declares events such as OrderMasterRowChanging of type OrderMasterRowChangeEventHandler. As far as I can tell, neither OrderMasterRow nor that delegate is defined anywhere, so this part probably does not compile. The dataset also has no constructor, no fields holding its tables and no properties exposing them. TechMaster is in the same state: its table lacks a constructor, the Changing, Changed and Deleting events (only Deleted exists), the TechMasterRow class, its event-args class and its delegate.

The need is simple. Code that wants to open an EVSATIA instance and call evsaTia.TechMaster.FindByFInterID or evsaTia.OrderMaster has nothing to call. I intend to fill in the standard typed-dataset pieces rather than fall back on a plain DataSet with tables looked up by name. The table bodies already follow the typed-dataset form, and callers rely on typed rows, typed events and FindByFInterID. Dropping to string-indexed tables would throw that away and break the typed signatures that already exist.

For the dataset, I'll add private fields for both tables and a constructor that brackets an InitClass call with BeginInit and EndInit. InitClass sets DataSetName to "EVSATIA", creates TechMasterDataTable and OrderMasterDataTable, and adds each to base.Tables. Read-only TechMaster and OrderMaster properties return the fields. OrderMasterDataTable gets its column fields, sixty of them from columnFInterID through columnFEditState. The remaining table code probably already binds them in InitClass and InitVars, so that needs a check. Its constructor sets TableName to "OrderMaster" before calling InitClass, because the name must be right before merges or lookups by name happen. TechMasterDataTable gets the matching constructor with "TechMaster", plus the three missing events next to TechMasterRowDeleted.

The row and event types mirror each other across the two tables. OrderMasterRow and TechMasterRow get an internal constructor taking a DataRowBuilder, so only the table's row factory creates them. The event-args classes hold the row and a DataRowAction and expose them read-only as Row and Action. Each table gets a delegate taking sender and the event args. The raising code already in the tables should then line up with these types, though I still need to confirm the OnRowChanged-style overrides pass the typed row.

There are edge cases. The clone path already calls InitVars so the copy's column fields are not null, and that has to keep working with the new constructor, since Clone goes through a fresh instance. The primary key on FInterID has to hold after construction, so a second row with the same id is refused with a ConstraintException. Merging a plain DataSet whose table is named "TechMaster" only lines up if TableName is set exactly as above.

The tests should pin down the following. A freshly constructed EVSATIA exposes both tables. An added TechMaster row is found by FInterID, and an unknown id returns null. A duplicate FInterID throws and leaves one row. A cloned TechMaster table has 110 columns and builds and adds typed rows that FindByFInterID returns. The Changed and Deleting events report "Add" and "Delete" with the typed row's FClothNO. An OrderMaster row added through its sixty-value add method keeps FInterID, FOrderNum, a decimal FGrayWeftDensity and a short FEditState. A plain TechMaster table merges into the typed one.